When a service-type code with a sequence is saved, its `id_subgruposeq` is written as NULL unless the "include subgroup" choice is exactly 1. That drops the sequence for new codes created through Novo and for loaded child codes. Saving should keep it.

Right now the save builds the UPDATE/INSERT text so that `id_subgruposeq` gets `iintIdSubGrupoSeq` only when `iintIncluiSubgrupo = 1`. Any other value writes NULL, even when the record clearly carries a sequence. A child code loaded for editing, or a code just generated by Novo, probably has `iintIdSubGrupoSeq` set without `iintIncluiSubgrupo` being 1. Saving such a record wipes its sequence, which breaks how it links to its parent code.

I'll widen the condition to `iintIncluiSubgrupo = 1 OrElse iintIdSubGrupoSeq > 0`. I won't drop the flag check, because when the flag is 1 the stored value should still be written even if it is 0. A sequence of 0 with any other flag still writes NULL. Tests should cover four cases:
- flag 1 with sequence 0 writes 0;
- flag 0 with a positive sequence keeps that sequence;
- flag 0 with sequence 0 writes NULL;
- `id_grupo`/`id_subgrupo` behave as before.

Separately, the linked-OS combo matching is also being tightened to need the " - " after the code.